Undoing a bulk price rule can send the old price back without the product's currency. The undo should restore the price in the product's own currency. Otherwise a reverted price may land in the wrong currency, or be rejected.

Right now, when the rule form queues each applicable row, it records undo data as field pairs. "fiyat" holds the old price (empty string if missing) and the new price. "listeleme" holds Gizli or Açık, and "stok" holds old and new stock. Nothing records currency. The comment says undo resends the product's price in its own currency, and I read that as the undo step needing a currency entry. The row's request body already carries it under s.Govde["priceData"]["currency"]. So when the price actually changes, I add a "currency" pair alongside "fiyat", with the same value for old and new, since the rule never changes currency.

I only do this inside the price-changed branch, where priceData should exist. The cast assumes priceData is a dictionary holding a currency string, which probably needs a check in the rule plan builder. The Excel import form needs the same treatment. There I guard with ContainsKey("priceData"), because its changes are per field. A test should queue a price rule, run undo, and assert the currency sent matches the product's.